In InteractiveSocial, the loops over socialObjects use cryptic local names: `sobj` where objects are reset to their initial state on stop, and `cobj` in the check for whether any object is active. Each names the same thing differently. Give these locals one clear, consistent name so the two loops read alike. Behaviour must not change.

Both loops cast socialObjects[i] to GameObject and then work with the result. In the stop path, the loop finds every Animation under the object's transform and rewinds it. It then restores the object's active state from initialStateDictionary through CoreSharedUtils.SetActive. In the later loop, the cast object's activeInHierarchy decides whether `active` is set to true. The abbreviations `sobj` and `cobj` say nothing the reader cannot already get from socialObjects, and using two names for one concept suggests a difference that does not exist. I'll use `socialObject` in both places. Each variable is scoped to its own for body, so reusing the name causes no clash.

This is a pure rename, so the casts, the dictionary lookup and its existing comment about throwing on non-GameObject entries all stay as they are. I need to replace every use inside each loop body: the GetAllComponentsOfType call, both arguments to SetActive and the activeInHierarchy check. No test is needed beyond a clean compile and unchanged stop and active-check behaviour.